The grader's PowerPoint checks write partly namespace-qualified type names inline, such as Matching.TextMatcher, Exam.Package.ExamApp and System.Array. That is noisy and inconsistent with the rest of the code. The wanted result is short type names with the imports at the top of each file, and no change in behaviour.

In TextRuns.Find, the code normalizes the search text with Matching.TextMatcher.Normalize and does the loose fallback with Matching.TextMatcher.Contains. Both calls use SlideSelector.Loose. The partial qualification works only because the file's namespace sits under Privaria.Grader.Core, so Matching resolves as a nested namespace. It reads oddly next to files that already import Privaria.Grader.Core.Matching. I'll add that using directive and call TextMatcher directly. This is a pure readability cleanup: the arguments, the loose-match path and the non-blank-run filter stay exactly as they are.

The same tidy-up applies elsewhere. The shape check attributes should import Privaria.Exam.Package and write ExamApp.PowerPoint, and the parameter defaults should use Array.Empty without the System prefix. That last one depends on System being imported implicitly, which I should confirm. The one thing to check with the new import is that no other TextMatcher or ExamApp becomes ambiguous. The build is the real test, and the existing PowerPoint check tests should pass unchanged.